GeneraIUP on IntegrazioneMedirCom is only checked for returning something non-empty, so a malformed identifier would go unnoticed. For the code "12345", the generated IUP should begin with "11114ko", and the tests should enforce this so the expected format cannot silently regress.

GeneraIUPAndFormatCDA2 currently asserts only that GeneraIUP("12345") is not null or empty. Any non-empty string passes, including one in the wrong format, so the test says nothing about the shape of the IUP. I want it to check the leading part for that input, "11114ko". The GeneraIUP implementation probably needs a look, and maybe a change, so it actually produces that prefix. I can't tell from the test alone how the prefix is built from the input, so I need to read the implementation before deciding whether the prefix should hold for other codes too.

I'm using Assert.StartsWith rather than checking the whole value. The rest of the IUP is probably not fixed from one call to the next (for example, a time-based or unique suffix), so an exact match would likely be brittle. The prefix is the part I can state with confidence. The FormatCDA2 half of the same test stays as it is: it writes the cda.xsl stylesheet and expects "<body>Referto: Visita</body>" in the output.